The receive path checks the initial and final receive timeouts in two separate places. One check runs when no bytes are available. The other runs after bytes have been read. Each copy builds its own error, pulses the RX timeout scope signal and shuts the connection down as lost. The two copies have already drifted in comments and layout, and a fix made in one can easily be missed in the other. I want one authoritative place for this timeout decision, with behaviour exactly as it is today: same error codes, messages, pulse values and shutdown state.

Today the receive routine makes the same decision twice. When `bytesAvailable <= 0` it looks at `_ChannelRXReceivedBytes`. If that is positive and `_ChannelRXFinalTimeoutMsec` is positive and exceeded by `_ChannelRXStopwatch`, it raises `E_CONNECTION_RECEIVE_TIMED_OUT_PARTIAL_DATA`, pulses `RXTimeout` with 1, shuts down with `CONNECTION_LOST` and returns false. Otherwise, if nothing has been received and `_ChannelRXInitialTimeoutMsec` is positive and exceeded, it raises `E_CONNECTION_RECEIVE_TIMED_OUT_NO_DATA`, pulses 2 and shuts down the same way. If neither fires, it returns true. Later in the routine, after a read, it optionally restarts the stopwatch when `_ChannelRXPreviousReceivedBytes > 0` and then runs the identical logic again. The only differences are the if/else-if versus nested-else shape and the comments.

Nothing is broken functionally. The need is maintenance: two hand-copied blocks that must stay identical, each with its own error text and pulse code. A change to a message, a threshold comparison or the shutdown state has to be made twice. The copies already differ in comments, which suggests they will drift further.

I'll pull the decision into one private method that takes no arguments, reads the same fields, performs the shutdown itself and returns false when it shut the connection down, true otherwise. That bool contract matches how both call sites already behave. The idle path can return the method's result directly. The post-read path returns false only when the method does and otherwise falls through to `_ChannelRXPreviousReceivedBytes = bytesReceived` as before. I considered having the helper only report which timeout hit and leaving error creation and `ShutdownConnection` to the callers, but that would keep two copies of the shutdown code, which is the duplication I want gone. I also considered collapsing to a single check site later in the routine. That would change when the check runs relative to the stopwatch restart and the data handling, so it is not a pure refactor.

Ordering is the main edge case. At the second site the stopwatch restart must still happen before the timeout check, because the check reads `ElapsedMilliseconds`. Keeping the call exactly where the inline block sat preserves that. The comparisons stay strictly greater-than, and a timeout value of 0 or less still disables its check. `RXActive.State` is set true before the post-read check and cleared only at the end of the routine, so a timeout shutdown there leaves it set, as the existing comment already implies. I'm not changing that here. The helper has no per-call state, so calling it from either site is equivalent to the inline code. I should still check that nothing else relies on the inline form, such as other callers of the routine expecting different return semantics. I expect nothing does.

No other file needs to change. The method is private and the routine's signature and return values are unchanged.

A test should pin down the behaviour on both paths. With no data ever received and the initial timeout exceeded, the connection ends in `CONNECTION_LOST` with the no-data error code and `RXTimeout` pulsed with 2, and the routine returns false. With partial data received and the final timeout exceeded, it gets the partial-data code and pulse 1. With timeouts set to 0, it never times out. Before either threshold is crossed, it returns true and stays connected. It is worth covering the idle path and the after-read path separately, so that a future edit to one call site is caught.